The converter that resolves a group's id to its name still uses local names carried over from a credentials lookup, such as `credentialId` and a collection called `credentials` that actually holds groups. This misleads readers. The names should describe groups, and behaviour must not change.

This multi-value converter takes two values. It parses the first as a Guid into a local named `credentialId`. If the second value is an `ICollection<Group>`, it binds that to `credentials` and returns the `Name` of the first element whose `Id` matches, or null if none does. The logic is correct, but every name implies credentials, so anyone reading it will think it works on the wrong type. The script-name converter has the same leftover names, and I'm cleaning up other vague locals like `tmp`, `tex` and `key2` in the same pass.

I'll rename the Guid to `groupId`, the pattern variable to `groups` and the lambda parameter to `g`. I'm not restructuring anything, because the two-value check, the TryParse guard and the first-match semantics stay exactly the same. This is a pure rename, so no new test is strictly needed. Any existing test should still pin down that a matching id returns the group name and an unknown id returns null.